The page-type enumeration has piled up several names for the same face of a part. Depending on who wrote the code, a top face is called eTop, Top, Page4, ptTop or page_TOP, and the other faces have similar duplicates. Nobody reading a call can tell at a glance which face and which page number is meant, or whether two names really agree. We want one name per page, with the face and its page number together, used the same way everywhere, including this form. The geometry each call picks must stay exactly as it is now.

This form builds FormularCut objects for the selected elements in three places. In the first and third places it makes four cuts per element, for the top, left, front and right pages, and reads a plane from each with GetPlaneXY. In the middle place it makes one cut, with the page chosen by iAuswahlZiel: 1 is top, 2 is left, 3 is front, 4 is right. If none of these match, the cut stays null and the method returns. All of this uses the e-prefixed aliases eTop, eLeft, eFront and eRight.

The trouble is the enumeration itself, not this form. The same page goes by several names across the project. The other call sites use Page0 to Page4, Top/Right/Bottom/Left, ptTop/ptFront, page_TOP, and eRear/eBottom. The consolidated names put the face and the page number side by side: axis, left_1, bottom_2, right_3, top_4, front_5, back_6. The old aliases are going away, so every user has to move to these names, this form included. Otherwise it will not compile.

I rename rather than keep the old aliases as obsolete extra members. Keeping them would leave the ambiguity in place, and the whole point is that a reader can trust one name per page. Removing them also lets the compiler find every remaining use, which matters here because further files change too. Here the translation is direct: eTop becomes top_4, eLeft becomes left_1, eFront becomes front_5, eRight becomes right_3. The control flow, the iAuswahlZiel mapping and the null check stay exactly as they are. Note that front is page 5, so the four sides this form offers are not the numbered sides 1 to 4. That is worth keeping in mind, but it is not something to change now.

The real risk is a wrong mapping. If eLeft did not have the same underlying value as Page1, or eFront not the same as the page now called front_5, a rename that looks harmless would silently swap the face and the plane each cut returns. I still need to look at the enumeration definition to confirm that each old alias I touch shares its value with the new name. The numeric values themselves must not move either. Elsewhere they are cast to int and passed to CNC_SetReferencePage, and they probably also end up in stored data or native calls. So the rename has to change names only, never values.

Beyond this form, every other user of ePageTypes needs the same treatment. That means the Page-numbered aliases, the pt-prefixed ones, the plain Top/Right/Bottom/Left and page_TOP, with Page0 becoming axis. A separate cleanup of eMeasureUnit names (Centimeter to cm, Millimeter to mm) travels alongside in another file. It does not affect this form, but it has to land together so the build stays consistent.

A test should pin down that each new member has the same integer value as the alias it replaces: top_4 equals the old eTop and Page4, left_1 the old eLeft and Page1, and likewise for front_5, right_3, bottom_2, back_6 and axis. A second check should build the four cuts for one fixed element and compare the planes from GetPlaneXY against values recorded before the rename. That shows the form still picks the same faces for each iAuswahlZiel choice.